The membership provider in InovarDal cannot create users, change passwords or reset passwords. CreateUser, ChangePassword and ResetPassword all throw NotSupportedException. Administrators therefore cannot add a program user by hand from the Utilizadores screen. The sync that makes users for staff members with an e-mail also fails, and no one can change or reset a password. These three operations need to work against the Utilizador table. They should use the same salted hashing that login already relies on. Creating a user whose login is already taken should report a duplicate user name and must not fail with an exception.

The provider already reads users and checks passwords against Utilizador, which stores PasswordSalt and PasswordHash, and it has a Hash(salt, password) helper for that. The write side was never filled in: CreateUser, ChangePassword and ResetPassword simply throw NotSupportedException. The service layer now calls Membership.CreateUser from CreateUtilizador, and probably from AtualizaUtilizadores when it makes users for staff with an e-mail. Those calls hit the throw, so the new "create user by hand" and sync features cannot work until the provider handles them.

For CreateUser I first call GetUser(username, False). If that finds a user, I set status to DuplicateUserName and return Nothing, which is what CreateUtilizador expects: it throws its own message built from the status. Otherwise I make a per-user salt from the first 8 hex chars of a new Guid and insert Login, Email, PasswordSalt, PasswordHash and Ativo, with Ativo taken from isApproved. I then return GetUser so the caller gets a real ProviderUserKey to write into NomesUtilizadores. I ignore providerUserKey and the question and answer, because the table has no place for them. A null password hashes as the empty string. That keeps the behaviour defined, even though the caller should really pass one.

ChangePassword reads the salt and hash for the login. It returns False when the user is missing or the old password does not hash to the stored value. Otherwise it updates only PasswordHash and keeps the existing salt, returning whether a row changed. I reuse the salt rather than regenerating it so the UPDATE touches one column. ResetPassword ignores the answer, since question and answer are not stored. For an unknown login it throws MembershipPasswordException, with the message "O utilizador não existe.". For a known login it sets a 10-character random hex password and returns it in plain text so the admin can pass it on. I leave ChangePasswordQuestionAndAnswer, UnlockUser and the rest alone.

The test that matters goes through the public Membership API. CreateUtilizador on a fresh login must succeed and assign the "Consulta" role. The user must then count as manual, with its name stored. AtualizaUtilizadores must produce a user for a staff record with an e-mail, in the Docente role and linked to that record. The test should delete the users it creates so it can be run again. Round-tripping a password through ChangePassword and ResetPassword and then validating it would also be worth checking.